The emulated FOSC node no longer builds. The node types it relies on now live in different namespaces, with inventory device info and emulation node classes separated from the running CANopen nodes, and the node's per-entry collection has been renamed. The emulator should compile again and keep seeding the first four entries with its fixed sample statuses of 5 to 8.

Today this emulated node imports ZalmeMex.Models.Archive and reads MyNode.FosOdEntries to emulate fixed sample statuses 5, 6, 7 and 8 on the first four entries. The running node classes have probably moved under ZalmeMex.CanOpen.Nodes, and DeviceInfoCanOpenNode and EmulatedNode now live in ZalmeMex.Inventory and ZalmeMex.Emulation.Nodes. With the types moved and the collection now apparently called foscOdEntries, this file no longer resolves. I will drop the Archive import, add the running-nodes namespace, and bind DeviceInfoCanOpenNode and EmulatedNode through using aliases, because a plain namespace import could make those names ambiguous. The sibling LPS36 emulator is being handled the same way. Its DeviceInfoCanNode alias points at the same inventory type and its NodeLps36 constructor now takes CompasGlobals, so whether this node's constructor needs that too still needs a look.

Only the member name changes. The indices and values stay exactly as they are, and so does the existing assumption that the collection holds at least four entries. That still needs checking in the node definition. A test should build the emulated node and confirm that entries 0 to 3 report statuses 5 to 8.